The backing field behind the OptionUpdateFrequency property is misspelled as optionUpdateFrequecy. That makes the code harder to search and read. It should be spelled correctly. Also tidy the ConfigFileDirectory setter so the registry key variable is declared where it is assigned. Behaviour must not change.

The OptionUpdateFrequency property reads and writes a private int field named optionUpdateFrequecy, which is missing an "n". The field is declared in the other part of the class, so the rename has to happen in both places together or the property accessors will not compile. Probably the field is also used elsewhere in the class, for example where options are loaded or saved. I still need to search for any remaining references to the old spelling before building. The public property name already has the right spelling, so callers outside the class are unaffected.

While I'm in this file, the ConfigFileDirectory setter declares RegistryKey rk on one line and assigns it after a comment. I'll fold these into a single declaration with initialization and keep the existing comment about CreateSubKey. The write and Close calls stay the same. Neither edit changes behaviour. A build, plus a round-trip check that the update frequency setting still persists, is enough.